Opening the new-task editor in counter mode crashes when the selected account point has no counter rows. The editor should still open in that case, keeping the account point as the tag and showing an empty counter field, instead of throwing.

When ShowType is at index 2 and Main.LastCounter is nonzero, the code queries the Counter table for rows whose AccountPoint matches LastCounter. It then reads counter.Rows[0][1] without checking anything. The existing comment even says this relies on the account point having at least one Counter row. When none exists, indexing Rows[0] throws. If Main.db.Query can return null on failure, which is worth checking, the code fails with a null reference instead.

I keep the Tag assignment as it is and guard only the Text assignment. If counter is non-null and has at least one row, Text gets the serial. Otherwise Text gets an empty string. I also drop the part of the comment about that assumption. Skipping the whole block would lose the Tag, and the rest of the editor probably depends on it. A test should cover an account point with zero counters and one with a counter, checking the Tag and Text in each case.